In call history, a call the user cancels ends up recorded as failed when its attempt later ends in an error, because the later outcome overwrites the earlier one. The first outcome should stand, and a completed call should not be touched again.

Right now CallHistory.Complete replaces the matching entry with the new Result and EndedAt every time it is called. A cancelled call can get a second Complete when its attempt ends as failed, and that overwrites the user's cancellation. It also moves EndedAt and raises Changed again. The fix belongs in Complete itself. It should only set a result while the entry is still InProgress and otherwise hand back the same entry. I prefer this to making every caller track whether it already reported an outcome. Replace also needs a tweak: when the change returns an entry equal to the old one, it should return false, so no write and no Changed event happen. A null id still does nothing.

The existing test should cover this. Start a call, complete it as Cancelled, then complete it as Failed. The change count has to stay at 2, and the stored result has to remain Cancelled. I'll rename the test to match.